The portal actions in the call protocol ("open contact", "open account" and the portal single sign-on links) still read connector settings the old synchronous way. The SSO actions also look for a stored access token, but the portal now expects the connector's API key as bearer token when it hands out the one-time sign-in link. These actions should read current settings from the settings store and use the configured key, so SSO links work again for connectors set up with a key.

Today each portal action calls `_settingsStore.GetCurrent()` to get the portal base URL, the tenant identifier and, for "portal-sso-contact" and "portal-sso-company", `settings.AccessToken` as the bearer token. The portal's exchange-code route now accepts a connector that signs in with its key and sends a `RedirectUrl`, and gets back a `LaunchUrl`. The resolver that makes this call sends whatever bearer token it receives, so passing the access token sends the wrong credential. The key is what has to go there. The settings store also has an async `GetAsync`, and this action path is already async, so I switch the reads to it instead of keeping the synchronous accessor. It probably goes away or stops being the main way to read settings.

I pass `_shutdownTokenSource.Token` to `GetAsync` so a read during shutdown is cancelled with the service rather than hanging. That means an `OperationCanceledException` can now come out of these actions during shutdown, and the callers probably need a look to make sure that is acceptable. In the contact deep-link branch, the tenant identifier and the base URL come from two separate reads. Settings are unlikely to change between them, but reading once into a local, as the account branch does, is tidier.

The SSO comment still says the action fails without a stored token. With the key as bearer token, a missing or blank `ApiKey` should fail the same way before any link is built. Tests should pin down three things: the key reaches the resolver as the bearer token, an empty key fails early, and the contact deep link still uses the stored base URL and tenant identifier while the account deep link still uses the stored base URL.